The Plot control's property panel shows the wrong toolbar position. When it opens, the position list highlights the entry one step past the real one, and a toolbar docked on the right can leave nothing valid selected. The panel should show the plot's actual toolbar position, so that reopening it does not mislead or reset the setting.

When the panel loads, it fills m_ToolBarPos_ucCombox with entries from 0 for "Top" to 3 for "Right". It then sets SelectedIndex straight from Convert.ToInt32 of Plot.GetToolBarPos(). The old comment treats that value as the list position, but it is a DockStyle. SetToolBarPos takes the list index and adds one to get the DockStyle, and nothing on the read side takes that one away again. So every position shows one slot too far, and "Right" maps to an index past the end of the list. The fix that matches the setter is to subtract one on read, so the two directions mirror each other. I also need to correct the comment.

I still need to check what GetToolBarPos returns for a plot whose toolbar was never set. A value below the first dock position would give a negative index, and I need to see how the combo box handles that. A test should set each of the four positions through the list, reopen the panel, and confirm the same entry is selected, "Right" included.